A pen currently spawns its own animals when it is created, using a configured animal kind and count, and the timing depends on whether the player has finished loading and whether the pen came from a save. This makes animal population fragile and hard to reason about. A pen should only be an area: its Units are whatever animals stand on it, and it should never create animals itself.

Right now EntityAviary carries serialized animal and animalCount fields. In Init it either calls PlaceAnimals straight away if Player.Loaded is true, or subscribes to Player.OnAfterLoaded and places them later, skipping the placement if Deserialize has set the loaded flag. PlaceAnimals looks up DataManager.entities[animal] and creates animalCount entities in a row around ViewObjectPosition. That flag is only set in Deserialize, so when Init runs with the player already loaded, animals are created before the pen knows whether it is being restored. That is probably a source of duplicates, and it ties pen construction to load order. I'd rather remove the whole spawning path than add more ordering guards. The pen then keeps only the Units query, which picks the animals whose offset from the pen is within its size on x and z.

Animals in existing saves are separate entities and should still load and be counted by Units. Prefabs or data that still set animal and animalCount need a look, because those values stop doing anything. Whatever is meant to populate pens now probably has to live elsewhere. A test should pin down that a new pen creates no animals by itself and that a save and reload does not change how many animals a pen counts.